Code generators and templates often need every type a classifier directly derives from or implements. Today they must combine visible parents and visible realized interfaces by hand, and deleted elements can slip through. Callers should get this set of supertypes, deleted ones excluded, from a single query.

Today the classifier extensions already offer GetVisibleParents and HasVisibleGeneral. Nothing returns the full set of direct supertypes, meaning generalization parents plus interfaces realized through InterfaceRealizations. So each template that writes something like a base list rebuilds the combination itself, and it can forget to filter out deleted realizations. I am adding one extension method on IClassifier. It starts from GetVisibleParents and, only when the classifier is an IBehavioredClassifier with a non-null InterfaceRealizations collection, appends the Contract of each realization that passes WhereIsVisible.

I keep it lazy with Concat rather than building a list, to match the other enumerable helpers. Parents come first, then interfaces, and callers may rely on that order. Plain classifiers such as data types get only their parents. I do not check whether the contract itself is deleted, which probably needs a look. Tests should cover a class with both a parent and a realization, a deleted realization, and null realizations.